When I look at a command in the Baltie editor, I want to find the bundled example programs that use it and copy one straight into my program. Today there is no way to do that. The examples are PNG pictures in a folder beside the program, with the icon code stored inside the image, so the editor has to read that stored code back into a fragment it can count and paste. The same conversion also has to keep working for ordinary clipboard copy and paste.

This file turns an `IconCodeFragment` into bytes and back. Two methods build an `XmlProjectSaver`, each with an `XmlSerializationInfo` that takes `XmlSerializationOption.None`, and pass it the schema version from `Project.GetSchemaVersion`. The load method builds an `XmlProjectLoader` with the same option and hands it to `XmlSourceCodeLoader`. The example search will push every example's embedded code chunk through this loader, probably by way of `CodeFragmentGenerator.FromByteArray`, so the saver and the loader must agree on how the data is serialized. Otherwise a fragment saved in one place will not read back in another.

I will pass the serialization info as the long value `1L` at all three sites, so saving and loading stay symmetric. The name `XmlSerializationOption.None` suggests a value of zero, which would make `1L` a behaviour change and not just a new spelling of the same value. I still need to check which option that bit selects, and that it is right both for clipboard data and for the example files. The parameterless `IconCodeFragment` constructor calls `base(null)`. The clipboard code now brings in the Windows Forms `DataObject` under an alias, which suggests a clash between two `DataObject` types. A bare null is probably ambiguous, or is about to become so, once the base class offers more than one single-argument constructor. Casting it to `DataObject` pins the intended overload. I am leaving the `XmlLoaderInfo` constructor alone, because it relies on deserialization to set `_flags`.

A test should save a fragment, load it back through the loader, and check that the commands and `_flags` survive. It should also load a chunk taken from a real example PNG and confirm the counting of matching commands works on the result.